The test setup in MissionTests creates a default user named "kitty" when no stored user exists. That name no longer matches the fixture name used elsewhere. The default test user should be named "amy" so the mission tests stay consistent with the rest of the test data.

Right now the setup reads a stored User from LocalServer under the key "User". If nothing comes back, it builds a new User with name "kitty", role 101 and wing 10001, then writes it back with SetModel. The only thing that needs to change is the fallback name; role and wing stay the same. Other files are changing alongside this one, and they probably expect the default user to be "amy". Anything else in the tests that checks for the old name still needs a look.

One edge case: the fallback only applies when GetModel returns null. If a "User" model from an earlier run is still stored, the name stays whatever was saved there. So a test that asserts on the name should clear the stored model first, or at least confirm that a fresh setup produces "amy".